The settings panel's version area does nothing today. The version label never shows the app version. Tapping the version button several times should reveal the device's Firebase push token so it can be copied for support and debugging. The debug console button should also open the debug console.

Right now Start, Update and several click handlers in SettingsPanel have empty bodies. The version text is never filled in, and OnClickVersionFirebaseButton, OnClickFirebaseIDCopyButton and OnClickOpenDebugConsole do nothing. The code probably has fields like clickCount, timer, timeLimit, FirebaseIDText and FirebaseIDContainer declared elsewhere, which I still need to confirm. I'll set VersionNumberText from Application.version in Start. For the hidden reveal, I'll count clicks and reset the count and timer once timeLimit passes without finishing. Update returns early when clickCount is zero, so the timer only runs during a tap sequence. On the fifth tap it resets and shows the token from PlayerPrefs "PushToken". An empty string is possible if no token was stored.

Copying goes through GUIUtility.systemCopyBuffer. I need to check how that behaves on the mobile targets. The debug console action hides this panel and calls OnSettingsButtonClicked on a SettingsPanelController it finds. I should check that this method really opens the debug console and that the controller exists in the scene. A test should confirm that four taps don't reveal the token, five within the limit do, and a pause resets the count.